The ZZTools service tests are flaky. When a test waits for a callback such as SendCategoryItemElementCollectionToClient, SendNewMediaToClient or FromTagToMedia, the wait can be satisfied by a callback that was recorded earlier, before the test made its request. That callback may come from the service starting up or from an earlier step, so an assertion can pass or fail on stale data. Each wait should only accept callbacks that arrive after the action being checked. The synchronization test should also confirm that synchronization completes. Then the tests check what they claim to check.

At the moment RecordingCallback.Wait looks for a recorded callback by name and, optionally, a predicate on its arguments. It seems to search everything recorded since the fixture started. In TheFirstStartCreatesTheDefaultCategoriesAndTagsOnce the test never asks for categories at all. It relies on the collection that was probably pushed during startup, and it takes whatever SendCategoryItemElementCollectionToClient is recorded. In the import test, SendNewMediaToClient with count 1 and SendScanPathToClient for a.jpg could both match a callback left over from another import in the same fixture. The sync test has the same problem with SendMediaItemElementsCountToClient.

The fix is to take the callback count before the action, pass it to Wait as a lower bound, and only match records at or after that index. The categories test should also make an explicit GetCategoryCollection request instead of depending on startup traffic. I prefer a "since" index to a fresh Guid per request for two reasons. Many callbacks, such as FromTagToMedia, SendNewMediaToClient and SendScanPathToClient, carry no request id. A Guid-based match would also not cover the tag, duplicate and this-day tests in the other files. Clearing the recording between steps would be a cruder option, and callbacks still arriving from a previous step could race with the clear.

Where I capture since matters. In the import test, it has to be taken before Import is called, because Import already waits internally and the new-media and scan-path callbacks fire during it. If since were taken after Import, those callbacks could be skipped. Likewise, in the tag helpers since comes right before the client call, and where a test makes two requests in a row it is refreshed between them. Wait must keep its existing two-argument form working, so passing null as the predicate has to mean "any args". RecordingCallback probably also needs a Count property that is readable while callbacks are still being appended.

For the synchronization test, waiting for SynchronizationComplete after the top albums and the media count pins down that the whole flow finishes. I'll check that the service actually raises that callback name. The tests should then fail if the expected callback arrives only before the triggering request, not after it.